In the focus-regain handler of GamePlayManager, the local that holds how long the game was paused has a meaningless name, `timegolf`. The 20-second check that ends the duel is harder to read than it should be. Rename it so the pause-timeout logic is clear at a glance, with behaviour unchanged.

When focus returns and `isPause` is set, the handler clears `isPause` and subtracts `pauseTime` from `DateTime.Now` into a TimeSpan called `timegolf`. It then ends the duel if all three hold: the mode is not `GameType.Tutorial`, `TotalSeconds` is over 20, and `duelEnd` is still false. The name says nothing about what the value holds. `pausedDuration` reads naturally next to the comment about a pause longer than 20 s. The same kind of cleanup of unclear local names is going on in other classes too.

This is a pure rename. The strict `> 20` comparison, the tutorial exclusion and setting `duelEnd` first all stay exactly as they are. The variable is local, so its only uses are the declaration and the condition in this block, and nothing outside needs updating. There is no behaviour to test beyond confirming it still compiles and that a long non-tutorial pause still ends the duel.